Three gameplay bugs need fixing. A money-losing turn should lower a plot's land rise, but today it does not. The side-effect preview for turning a plot into grassland disagrees with the effect the plot actually has once it is grassland. On the AFRO map, declining an investment offer leaves the round waiting. Losses, previews and turn flow should all behave as players expect.

LandFallCausedByLoss receives the net income as the board hands it on, so a loss arrives as a negative number. It currently negates it before calling SubLandRise. That probably turns a loss into something SubLandRise does not treat as a drop, so the land rise is not lowered. The fix is to pass lossNum through unchanged, not to adjust callers, because every caller already supplies the signed income. A test should restore plot 13 through RestoreAll with a build of 14, a score of 4000 and a land rise of 1000, apply a loss of -4000, and require the drop to be at least (int)((int)(9000 * 0.0625f) * (0.1f + 1000 / 90000f)). That is the smallest share of the step, so the bound holds without the test depending on the exact formula.

In GetSlotAssumeSideEffect, a target type of 0 currently falls through to the _ARRAY and _AND_ARRAY restraint check, which is not the rule applied to a real grassland plot. I will add a branch that returns _GRASSLAND_ARRAY[type] when toType is 0. It goes after the existing early return of 1 for types 14 and 15, so those types keep their current result. The test pins Between(1, 4, 5).GetSlotAssumeSideEffect(0) and Between(0, 4, 5).GetSlotSideEffect() to the same value, -9. Separately, Map_AFRO only acts when AskInvest succeeds, so it also needs to clear bWaitInvest when the offer is declined, or the round probably stalls.